The level thresholds and the high-score table misbehave. Levels one, two and three only advance or end when the score lands exactly on 29, 40 or 50, so a hit worth more than one point that steps over the target leaves the player stuck. On level three, losing the last life on the same hit that reaches 50 saves the score twice. Names stored in empty table slots never show up on the menu. The score should advance at or past each target, save exactly once, and the menu should list the five highest scores in order with their names.

Right now each of the three shooting controllers compares with exact equality: `CanonShootingController` advances when `score == 29`, `LevelTwoCanonShootingController` when `score == 40`, and `LevelThreeCanonShootingController` ends the game when `score == 50`. A hit worth two, like a Blue cylinder, can jump from 39 to 41 and skip the level change entirely. In level three, the `playerLife <= 0` check and the score check are separate `if` blocks, so a final hit that both kills the player and reaches 50 calls `SavingScore` twice before loading the menu. In `SavingScore`, the branch that fills an empty slot writes `i + "MyName"` while the occupied branch and, probably, the menu use `"UName"`, so a new entry's name never appears.

The fix is small in each place: switch the threshold tests to `>=`, make level three's score check an `else if` on the life check so the game ends through one path, and write `"UName"` in the empty-slot branch. I prefer `else if` to guarding `SavingScore` with a flag because the two conditions are truly alternatives for the same outcome: save and load level 0. I keep the score comparison thresholds at the same numbers; only the operator changes.

Levels two and three start from the static score of the previous controller, so once tests run several levels in one process, `CanonShootingController.score` and `LevelTwoCanonShootingController.score` must be reset to 0 in the `GameTest` setup. Otherwise leftover scores would push later tests over a threshold. The pickup test also needs a clean shot. I'll move the pickup to a spot away from the cylinders so the bullet probably meets only the pickup and the score moves by exactly one.

Tests should pin down three things. First, as a theory, reaching or stepping over the target loads the next level with the expected labels. Level one at 28 plus Green lands on 29. Level two at 39 plus Blue jumps to 41. Second, the last life saves once: the final five menu labels are the player's entry followed by four `":0"` rows, which only holds if there's no duplicate save. Case level three at 48 plus Blue hits 50 and zero lives together. I drop the seeded Bob entry so the table starts empty. Third, after six players with varying scores on each level, the table keeps the top five in descending order with their names. That ordering is the visible proof that the `"UName"` key is now consistent.